Saving a payment method in the payment-methods configuration form carries its own hand-written database plumbing: it opens a connection, builds a command, adds fifteen parameters one by one, executes, and closes the connection in two separate branches. Other forms are being moved onto the project's shared way of running parameterised statements, and this save routine should follow. The insert-or-update behaviour and the True/False result the save button relies on must stay exactly as they are. Only the duplicated connection and cleanup handling should disappear.

Today GuardarMedioPago calls ConectaLe with Ser_localHost, UserDordaBexRoot, PassDordaBexRoot and DBGlobal, and returns False if that fails. Inside a Try it picks an INSERT into fmediospagos when Val(lblid.Text) is 0, and otherwise an UPDATE keyed on mpidcode=@id. It then creates a MySqlCommand on CoN and adds fifteen parameters with AddWithValue: name, category byte, currency id, emit/receive index, position, decimals, the six checkbox flags as 1/0, retention type and percentage, and the id. It runs ExecuteNonQuery, closes CoN and returns True. The Catch closes CoN and returns False.

The problem is not wrong results but repetition. The same connect, try, execute, close-in-both-branches pattern is copied across many forms, and the Colegios, act_deuda and PagoProfesores forms are getting the same cleanup now. The Colegios and act_deuda write call sites turn into CrearVariosParam calls that take the SQL followed by alternating parameter names and values and return a Boolean. I want GuardarMedioPago to match them, so connection handling and error handling live in one place.

I keep the SQL text and the branch on lblid exactly as they are. I pass the same fifteen name/value pairs in the same order, with the same conversions: Trim on the name, CInt on the category byte and numeric-up-downs, Math.Max(0, …) guarding the currency index, If(…, 1, 0) for the checkboxes, and CInt(Val(lblid.Text)) for @id. The function returns whatever CrearVariosParam returns, so btnguardar_Click keeps getting True on success and False on failure. @id is still supplied for the INSERT even though that statement does not reference it, as it was before. I considered keeping a local Try around the call, but that would bring back the boilerplate this cleanup exists to remove.

Two edge cases need attention. First, the connection account: this routine used the UserDordaBexRoot credentials, as PagoProfesores did, while the Colegios and act_deuda forms used UserD3xDRoot. I need to confirm which account CrearVariosParam connects with and that it has write access to fmediospagos. Second, argument evaluation now happens before the call, outside any Try. CDbl(txtporcentaje.Text) used to sit inside the Try. With non-numeric text it would have returned False; now it would raise. The same is true of CInt on the category lookup. Probably the form validates the percentage before saving, but I need to check the button handler and any validation routine before relying on that.

Once the routine no longer builds a MySqlCommand, this file may have no remaining use of MySql.Data.MySqlClient. PagoProfesores drops that import for the same reason. I need to check the rest of this class for other MySqlCommand or adapter use before removing the Imports line. The doc comment above mentions MediosPagosAdd and still describes the behaviour correctly, so it can stay.

A test should cover three things. Saving a new method with lblid at 0 inserts a row whose fourteen columns match the form values, including the inverted meaning of chkoculto mapped to mpvisible. Saving with an existing id updates only that mpidcode row. Both paths return True, and a database failure returns False rather than throwing. It is also worth pinning down what happens with an empty or non-numeric percentage, so the behaviour there is deliberate and not accidental.